The "Total Documento" line at the foot of the general payroll report (crdPlanillaGeneralSueldos) does not add up the whole document. When the data holds more than one planilla, for example EMPLEADOS and OBREROS, the grand totals for columns such as basic salary and CTS seem to reflect only one group, not every row printed above them. The footer should show the sum of all workers across all planillas, because users read that figure as the company-wide payroll total. A single-planilla report should keep giving the same figures it gives today.

The report builds its report-footer total cells, such as Sumadeingresocts1, Sumadeingresovacacionestruncas1, Sumadeingresogratificacion1, Sumadeingresogratificacionbono1, Sumadedescuentoafptotal1 and Sumadedescuentoaportefcjmms1, plus Sumadeingresosueldobasico1, Sumadeingresoasignacionfam1, Sumadeingresohorasextras1 and the others in the earlier initialization part. Each one gets an XRSummary whose Running is set to SummaryRunning.Group. The doc comments on both initialization methods state this outright: subtotals restart at each group break.

That setting explains the bug. A Group-scoped summary resets at each group boundary. So a control placed in the report footer but scoped to Group probably shows only the last group's accumulation. With two planillas it would print the OBREROS figures instead of the combined figure. With a single planilla, Group and Report cover the same rows, which is probably why nobody noticed. For a footer total, the scope I want is SummaryRunning.Report, which accumulates over every detail row in the document.

I could leave the summaries alone and compute the grand totals elsewhere, for instance by pre-aggregating in the data layer or adding hidden calculated fields. That would duplicate logic the reporting engine already provides, and it would drift from the visible rows. Changing the grouping so that everything falls into one group is also wrong, because the planilla breaks and their own subtotals are what the report is for. The smallest correct fix is to change the Running scope of the footer summaries to Report. The per-group footers keep their own Group summaries, and I should check that I don't touch those by mistake.

The footer summaries are spread across two initialization parts: xrSummary1 through xrSummary6 in one, and a run starting at xrSummary25 in the other, which declares objects up to xrSummary51. I need to go through each footer control in both parts and switch every one. If I miss one, that column keeps the old per-group figure while its neighbours show grand totals, which would be worse than a consistent error. The doc comments must also change so they describe report-wide running instead of group restarts. The existing note that planilla_total adds to aportes_total stays accurate and should remain. I also need to check whether any calculated field or expression reads these footer values and assumes group-level numbers.

On edge cases: a report with one planilla gives the same numbers under either scope. An empty dataset should still print zero or blank the same way it does now, since only the scope changes and not the formatting. Both planillas in the test share the same quiebre01 value, so the totals have to cross the planilla grouping. If there is an outer break on quiebre01, it should not reset the document total either, and Report scope covers that too.

The test should feed the report two planillas, 01 EMPLEADOS with ANA at 1000 basic and 100 CTS, and 02 OBREROS with LUIS at 500 and 50. It should print the report and find the single line containing "Total Documento". It should assert that this line contains 1500 and 150. That pins down the report-wide scope for at least the basic-salary and CTS columns, which sit in different initialization parts. A value of 500 and 50 would reveal a regression to group scope.